The input register report's tax totals are wrong or fail to load. All four summary queries, two for IGST and two for local tax, filter on the @F_EXUP flag. That flag's value does not reach SQL Server in a form the query can compare. The result is either an error when the report runs or totals that do not match the entries in the selected period. The totals should reflect exactly the entries whose flag matches. This matters because these figures feed GST reporting, and silent mismatches are hard to spot.

Each of the four summary methods builds a SqlCommand with the date range (@ENDDT and the start date), @BNAME_ID and @M_ID. Each also passes @F_EXUP through AddWithValue. The IGST queries use clsPitEntryMember.F_EXUP_IGST and the local queries use clsPitEntryMember.F_EXUP_LOCAL. Each method then opens the connection, runs ExecuteReader, and reads a single row. The comment in the first method notes that a SUM with no matching rows still comes back as one row holding NULL. A filter that matches nothing therefore gives no error, just an empty-looking total.

AddWithValue infers the SQL type from the runtime type of the value. I don't have the declarations of F_EXUP_IGST and F_EXUP_LOCAL in front of me. They are probably not strings, perhaps a char or an enum, and that breaks the comparison. A char may have no SqlDbType mapping and throw when the command executes. An enum is sent as its underlying integer, so a comparison against a text flag column probably matches nothing, and the NULL-sum path then reports a zero or blank total. Either way the fix is the same: send the flag's text form. I still need to confirm what those members actually are and what the stored procedure or query expects for @F_EXUP. If the member is an enum, ToString yields the member name rather than a code, and that only works if the column stores names.

I'll call ToString() on the value at each of the four call sites. The alternative the code suggests is building an explicit SqlParameter with a declared SqlDbType and size. That is more precise, but it would look different from every other parameter in these methods, which all use AddWithValue. A string keeps the style consistent and still fixes the type inference. Changing the members' declared type on clsPitEntryMember could ripple into other callers that set them, so I'm leaving that alone.

All four methods need the same treatment, or one half of the report stays wrong. A test should run each summary against a period with known flagged entries and assert the totals equal the hand-computed sums. It should also run one period with no matches and confirm that case is handled the same as before.